Cars driven by remote players do not sync to the battle server. Each physics tick, the owning client packages its predicted position, compressed rotation, timestamp and the forward and side inputs, and sends them on. Today that call only runs the handler locally on the client. Nothing travels over the network, so the server's copy of the car never gets the client's results or inputs. The owning client's sync result needs to reach the server's instance of the same car, with every argument arriving in order and intact, including negative input values.

In the tick path of CarUserControlNetwork, when the object is not the server and NetworkClient is active, the code compresses the rotation with DataCompression.WriteCompressedRotation. It then calls CmdSendSyncResult directly with the position, compressed rotation, timestamp and the two inputs scaled by 127 to sbyte. The class registers no command delegate, and there is no sender that serializes these arguments. So the direct call is just an ordinary method call on the client's own object. The server-side reconciliation never sees anything.

I want to keep CmdSendSyncResult as the handler and route the client call through a separate sender, CallCmdSendSyncResult. On a host, where isServer is true, the sender calls the handler directly. With no active client it logs an error and returns. Otherwise it builds a NetworkWriter: a short placeholder, the command message type 5, the packed command hash, the object's netId, and then the five arguments. It sends the result on channel 0 through SendCommandInternal. A static constructor registers InvokeCmdCmdSendSyncResult under the same hash. That receiver refuses to run unless NetworkServer is active, reads the arguments in exactly the order they were written, and calls the handler on the server's object. The static constructor also registers the behaviour with NetworkCRC on channel 0. The hash value -13635590 is unclear in origin. What matters is that client and server builds use the same number, and I will keep the value and check that.

There are edge cases in the encoding. The sbyte inputs go through WritePackedUInt32 after a cast to uint, so a negative value sign-extends to a large uint. That costs the full packed width on the wire. It still comes back exactly when read with ReadPackedUInt32 and cast to sbyte. The rotation uses _WriteCompressedRotation_None and _ReadCompressedRotation_None in Unity.GeneratedNetworkCode. I still need to confirm those exist and serialize CompressedRotation's fields symmetrically.

Separately, the server now needs ConfigCharacter, ConfigName and ConfigUtility loaded outside the client-only block, because battle-server code reads them. That is handled in SGConfigManager. A test should write a command with negative forward and sides and an arbitrary rotation, feed it to the invoke path, and assert that every argument matches. It should also assert that the host path runs the handler without sending anything.